The daily temperature view page and the scanned horses page both list a show's horses, and each keeps its own copy of the same pieces: the show header built from the latest overview, the search bar and filter picker state, the result count and empty-list visibility, the list header labels, and the tap handler that loads a horse card and opens the horse profile. The two copies can drift apart, and any fix has to be made twice. Both pages should share one implementation of this common behaviour while keeping their own filtering and listing rules, with no visible change for users.

Today TemperatureCheckDailyViewPageVM derives straight from BaseViewModel. It holds its own _show, builds ShowWithDetailsViewVM in its constructor from the latest overview through _temperatureCheckService.GetShowDetailsText, and declares FilterPickerSelectedIndex, SearchBarText and HorsesListItemsSource. The HorsesListItemsSource setter raises change notifications for NumberOfResultsLabelText, HorsesListHeaderIsVisible and EmptyListLabelIsVisible. It also has the shared labels, such as filter, search placeholder, the horse and dates headers, and no results, plus OnFilterPickerSelectedIndexChanged, OnSearchBarTextChanged and an async OnListViewItemTapped that shows the loader, fetches the horse card through _vetExaminationService.GetHorseCard, and then either navigates to the horse profile on the main thread or shows an alert with the result message. TemperatureCheckScannedHorsesPageVM carries its own copy of nearly all of this.

I'll move those shared parts into an abstract base class, TemperatureCheckHorsesPageVM, which derives from BaseViewModel. Its constructor takes the show and the latest overview and builds the header the same way. Both page VMs will derive from it and pass those two arguments to it. The one point where the two pages differ is how the list gets rebuilt, so RefreshListItems becomes a protected abstract method. The picker and search handlers in the base call it, and each subclass overrides it. The daily page's version, which finds the horses present on the selected day and sorts them by HorseName, stays as it is apart from its signature. A composition helper is another option, but the XAML bindings expect these properties directly on the page VM. Forwarding every property through a helper would add boilerplate without reducing duplication, so inheritance is the cleaner fit.

Some details need care. _show and _filterPickerSelectedIndex become protected, because subclasses probably read the show and the raw filter index while they rebuild the list. The list, search text and show header can stay private or get-only. The daily page still owns CheckedOutHorsesSwitchIsToggled, which calls RefreshListItems in its setter, as well as its dates list, the temperature-unit flag, its filter items, and the checked-out and temperature labels. The scanned-horses page keeps its sorting state and its measurements header. The base constructor runs before the subclass constructor body sets up DatesListItemsSource, so it must not call RefreshListItems. It only builds the header, which keeps the abstract override from running against half-initialised state.

The order of the type declarations within the file doesn't matter in C#, so the base class can sit beside the daily VM in the same file and the enum can stay where it is. The scanned-horses file needs its duplicate members removed and its constructor pointed at the base. Anything that still depends on the old members there has to be checked. I also need to confirm that _temperatureCheckService, _vetExaminationService, _nativeNavigationService and _nativeFeaturesService are reachable from BaseViewModel so the base class compiles.

There is also a one-character fix in another helper: it reads result.Result.vaccination, but the property is capitalised as Vaccination. That's unrelated to this change, but it probably has to build in the same pass.

For tests, each page should still expose the same bindable properties. Setting SearchBarText and then calling OnSearchBarTextChanged should run that page's own RefreshListItems. Assigning HorsesListItemsSource should still raise notifications for the count and visibility properties, and an empty list should show the empty label and hide the header. On the daily page, toggling the checked-out switch should still rebuild the list for the selected day. Tapping a row whose HorseUid is null should do nothing, and a failed card fetch should show the alert rather than navigate.